The enum members this data layer uses for XML tags and ELM versions have opaque or overly generic names: `SdcTag.Identification`, `SdTag.Sender`, `ElmVersion.Elm4`, `Version50`, and cryptic `SdtIdNo…` and `Err…`/`Inf…`/`Res…` tags. Readers cannot easily tell what element a tag stands for. Several institutions' identifications also hang off loosely named shared tags. I want the BVG/LPP identification, like its AHV/AVS sibling, to refer to its root, its nested institution element and its version threshold by descriptive, domain-specific names. The element structure and behaviour should stay exactly as they are.

Today the BVG/LPP identification factory picks its layout by version. When the stored version is `>= ElmVersion.Elm4`, it builds the V4 shape, which nests a `BvgLppConsumer` under `SdTag.Sender`. Otherwise it builds V3, which writes the identities straight into the identification's own root. Both V3 and V4 use `SdcTag.Identification` as their root and as the only allowed root tag. That name says nothing about which identification it is. The AHV/AVS counterpart uses an equally vague `InsuranceIdentification`. "Sender" for the nested element is misleading too, because it holds the institution's data.

The enums are being renamed across the project: `Elm4` becomes `V4`, the BVG/LPP root becomes `BvgLppIdentification`, and the nested element becomes `SdTag.Institution`. Related files get matching renames, such as `Version50` to `V5` and the `SdtIdNo…` tags to `AhvAvsNumber`, `SvAsNumber` and so on. In this file the work is updating every reference: the two version checks, both constructors' base tag, the `SetElement` call and the `Institution` getter, and both `AllowedSdcRootTags`. I rename rather than add aliases, so the old names don't linger beside the new ones.

The risk is that a rename changes the XML. If these enum members map to element names through their identifiers or attributes, the serialized names must stay the same. I still need to check how `SdTag` and `SdcTag` resolve to XML names. The `>=` comparison relies on enum ordering, so `V4` must keep the position `Elm4` had relative to older versions. Tests should do four things. First, build an identification below and at V4 and check that V3 and V4 are chosen correctly. Second, check that the V4 output still has the nested institution element and that parsing it yields a consumer, with null when the element is absent. Third, check that root tag validation still accepts the existing documents. Fourth, round-trip a sample file unchanged.